When a saved room is resumed from the main menu, or the player moves on to the next room, the room's "entered" status (1 raised to 2) is written under a separate house-name-plus-room key. The house's own save slots never change. The status should be kept in the house's save so that everything reading room progress sees the same value.

Today `MainMenu` and `NextGame` build a `PlayerPrefs` key from `house_data[...].getName()`, "_" and the room number, and raise it from 1 to 2. Other code and tests read progress through `getHouseSave(h).getRoomSave(slot)`, so this bump is invisible to them. I'm switching both callers to `getHouseSave(house).getRoomSave/setRoomSave` so there is only one source of truth.

The indexing needs care. `getHouseSave` takes the 1-based house number, while room slots are 0-based, so room 5 is slot 4. Only a status of exactly 1 is raised; other values are left alone. This menu test has to seed and check the same slot. It sets slot 4 of house 2's save to 1, continues into house 2 room 5, and expects 2 there. The rest stays as it is: the scene, house, room and loaded data checks, plus the map fallback when no room is saved.